The store item scripts swap the buy button and item icon positions in FlipItems using a temporary called tempPost2. The name is cryptic and hard to follow. It should be renamed to say what it holds, with no change in behaviour.

In HatStoreItem.FlipItems, the first step copies the buy button's position into a local called tempPost2. The buy, select and selected buttons then move to the icon's x and z, each keeping its own y. Last, the icon moves to the saved x and z and keeps its own y. The logic is correct, but tempPost2 hides what the value is. It reads like a typo and suggests a sibling "tempPost1" that is nowhere in this method. Naming it buttonPosition makes the swap obvious at a glance.

CoinStoreItem has the same pattern. There the whole position vector is swapped, so I rename its local the same way for consistency. Other store item classes probably do the same and still need a look. This is a pure rename with no change in behaviour. A test, if any, should only confirm that the button and icon still end up with exchanged x/z positions after flipping.